The synthetic ROM image used by the tests has a tile filled entirely with one colour and uses it in only two metatiles. That cannot show whether palettes from 5 upward are drawn with the magenta placeholder slots, or whether a metatile's mirror flag flips the tile. Both need test coverage.

Right now `image` fills all of tile 1 with colour 3, so every byte from 32 to 63 is 0x33. The map entries put it in metatile 0 with palette 2 and in metatile 1 with palette 3. A fully uniform tile looks the same whether or not it is mirrored, so a flip test would pass even with broken code. I make only the left half of each row colour 3 by setting the first two bytes of every four-byte row. Then pixel 3 of a mirrored tile differs from pixel 4. The existing checks at (3,4) and raw (8+3,4) still land on colour 3, so they keep passing.

I add metatile 2 using tile 1 with palette 6, which should come out magenta. I add metatile 3 using tile 1 with palette 2 and bit 10 set, which gives a high byte of 0x24. At x 48, the tests should find colour 35 at pixel 4 and a different colour at pixel 3. Four metatiles need much less than the 0x2400-byte map, so I shrink it to 16 × 9 bytes. I should check that the subtile_palettes expectations still hold with the extra metatiles.